The helper that adds two curves together gives its sum curve storage units for successive velocity and linear length. The summed values are really the two input curves' stored values, so those unit tags are wrong. The sum curve should carry no storage-unit claims.

The curve-adding helper points the two interpolators at curve1 and curve2. It then builds a fresh _SumCurve to hold the totals, and it leaves both inputs alone. Today that curve is built with STANDARD_SUCCESSIVE_VELOCITY_UNIT_INDEX on one axis and STANDARD_LINEAR_UNIT_INDEX on the other. Those indices don't name the standard units here. The summed numbers are simply the stored values of the inputs, so tagging the result with those units invites a wrong conversion later if anything reads the curve through its unit indices. I could try to copy the units from curve1, but the two inputs needn't agree, and the sum is only ever meant to hold raw stored values. Creating it with UnitConversionManager.UnitIndex.None on both axes states that plainly.

I keep resetting _Curve1Index and _Curve2Index, since the shared instance still carries them between calls. I'll probably need to check the callers of the sum to confirm that none of them expects unit-aware conversion from _SumCurve. A test should pin two things. First, the sum of two known curves equals their pointwise stored-value totals. Second, the resulting curve reports None for both unit indices.